The integration test site registers only one service provider, and that one is configured by hand with a logout response destination. No test covers a service provider that is configured from its SAML metadata, and none covers metadata that lists no single logout service. Such providers are common in practice. If the proxy failed to find or accept one, users of that provider could not sign in at all. The test fixture needs a second service provider set up that way, and a test showing that its sign-in request is still forwarded to the upstream identity provider.

Today the fixture writes the proxy's component settings, then creates one identity provider configuration. It has an upstream and a single service provider. That provider is manual, with its assertion consumer, logout response destination and a claims copy rule all given inline. Afterwards it builds `ServiceProvider` from the proxy's metadata toward service providers, and it makes `Upstream` trust the proxy. No service provider in the suite is built from a metadata document, so the path that loads SP metadata and handles an SP without a logout endpoint is never exercised.

I'll write a small SP metadata file into the scratch directory. It holds an EntityDescriptor with its own entityID, plus an SPSSODescriptor with a single HTTP-POST AssertionConsumerService pointing at the existing test ACS address. It has no SingleLogoutService element. I'll register a second provider entry with `ConfigurationType = 0` and `MetadataUrl` set to the file's absolute file URI, and give it an empty rule set. I assume 0 is the metadata configuration type the server expects, and that a file URI is accepted as a metadata source. Both need a check against the server-side model. Because the two provider entries are now different anonymous types, the array has to become an `object[]`. I'll also expose the new issuer as a public constant so tests can refer to it.

On the client side, `TestServiceProvider` currently hard-codes its issuer in a field initializer. It needs an optional issuer parameter, and the config has to be created in the constructor. The existing call keeps its default, so nothing about the first provider changes. The second instance is built from the same proxy metadata but signs requests with the new entity ID, so the proxy has to look it up by that issuer. I could have reused the same issuer with a different config. But then the proxy would resolve the manual provider, and the test would prove nothing.

The test should send a login request from the metadata-configured provider through a fresh browser. It should then read the AuthnRequest that reaches the upstream and assert that it has an id. That pins down the fact that the provider is found and its sign-in is forwarded even without a logout service. Logout for this provider is not covered here, and I'm not claiming anything about how it behaves.